The repeated-field containers and parsers in the ProtoCSStruct code are cluttered with noise that makes them harder to read and maintain. Pointer comparisons go through needless IntPtr casts, element copies re-cast pointers that are already typed, a byte buffer is cast to the type it already has, and each tag loop copies the tag into a throwaway variable before switching on it. Worse, the buffer size for the 100-element DBStatisticsData collection is a hard-coded byte count that silently goes wrong if the struct layout changes. Clean this up without changing behaviour.

Each fixed-capacity repeated container (the DBIDValue, byte, int and DBStatisticsData variants) has a remove routine. It pins the buffer, views it as a typed pointer `arr`, walks the first `Count` elements, and compares the incoming pointer `p` with `arr + i`. Today both sides are cast to IntPtr before the comparison. On a match it decrements `Count` and shifts the later elements down by one. It does that through `*(T*)(arr + i) = *(T*)(arr + i + 1)`, even though `arr` is already a `T*`. The indexer on the byte container also writes `(byte*)buf` where `buf` is already a `byte*`. None of these casts does anything. They only make the reader wonder whether some conversion is happening.

The same kind of noise shows up in the message parsers. Each one reads a tag in a `while ((tag = input.ReadTag()) != 0)` loop, then copies it into `uint newVar = tag` and switches on `newVar`. Both are `uint`, so the copy adds nothing. Switching on `tag` directly gives identical case matching, and that includes the parser whose switch has only a `default` branch.

The one change that matters beyond style is `RepeatedDBStatisticsData_100`. Its `BuffSize` is `4672 * MaxCount`, a literal byte size for one DBStatisticsData. If a field is added to or removed from that struct, the literal goes stale and the buffer is either wasted or, worse, too small for `MaxCount` elements when they are indexed through `DBStatisticsData*`. I want the size to come from the struct itself, through `DBStatisticsData.SizeOf`. It has to be a compile-time constant for `const int BuffSize` to compile, so I need to confirm it is declared `const` with the current value. If it currently equals 4672, the layout stays the same. `sizeof(DBStatisticsData)` is the obvious alternative, but it is not a constant expression for a user struct in a `const` initializer. That would push me into a static readonly field, which cannot size a fixed buffer. The named constant is the option that fits.

For the pointer comparison I could keep IntPtr, or compare addresses as `long`. Typed pointer equality in C# already compares addresses, and `p` and `arr + i` share the same element type in every container, so the plain `==` is both correct and the most direct. The same holds for dereferencing `arr + i` without a cast, since the pointer arithmetic is already scaled by the element size.

The edge cases are the ones the remove loop already has, and they should behave the same afterwards. A pointer that matches no element leaves `Count` untouched. A match on the last element just decrements `Count` and skips the shift. A match in the middle shifts each later element down one slot, and the stale copy stays in the old last slot beyond `Count`. I am not changing any of that logic, only the spelling of the casts. The DBIDValue, int and DBStatisticsData variants cast `buf` to their element type, and those casts stay, because that is a real type change from the byte buffer.

I should grep for any other container or parser in the project that still carries the literal size or the `newVar` pattern, so the style stays consistent. Tests should pin down three things. Removing the first, a middle and the last element of each container leaves the remaining elements in order with the right `Count`. Removing a foreign pointer is a no-op. `RepeatedDBStatisticsData_100` can hold and read back `MaxCount` elements with `BuffSize` equal to `DBStatisticsData.SizeOf * 100`. Round-tripping each message through its parser should give the same field values as before.